Importing leave from the time-attendance results fails if any loaded entry belongs to a clock user whose ID matches no employee's ClockSystemID. The lookup hits a null and the import throws, so the whole run stops. Rows for users without a matching employee should be skipped, and the other rows should still import. Those skipped entries must not be marked as synced in the attendance table. That way they are picked up on a later import, once the employee record has been created with the right clock ID.

Right now GetEmployee builds a CLanvatiaEmployeeList and takes FirstOrDefault where ClockSystemID equals the given user ID. It then reads LanvatiaEmployeeID directly off that result. When nothing matches, FirstOrDefault returns null and the property access throws. The save loop makes this worse. It sets flag to true unconditionally, so every ticked row goes on to call GetEmployee. Only a comment claims the EmployeeID must match some employee. Nothing actually checks it. The final loop over dtBuild then calls UpdateTB_TA_RESULT for every loaded entry, which marks each one synced whether or not it was saved.

My fix is to have GetEmployee return 0 when there is no match, using a null-conditional with a fallback of 0. I'm treating 0 as "no employee", which assumes real LanvatiaEmployeeID values are never 0. That is probably true for an identity key, but I should confirm it. An alternative would be to have GetEmployee return a nullable int. That would ripple into the assignment to leave.LanvatiaEmployeeID, and the sentinel is simpler for the two checks I need. In the save loop, flag becomes "GetEmployee for this row's EmployeeID is not 0". The existing flag && type != null guard already skips the body, so no new branching is needed. The stale comment about the match being required goes away.

The sync loop needs the same test. For each dtBuild row I'll call GetEmployee with nUserIdn converted to a string, and only call UpdateTB_TA_RESULT when the result is non-zero. Unsynced entries then stay pending for a later import. This assumes the grid's EmployeeID cell and nUserIdn hold the same clock ID in the same string form. That is worth checking, because a formatting mismatch would make ticked rows save while their entries are left unsynced, or the reverse. Each GetEmployee call builds a fresh employee list, so this adds queries per row. That is acceptable for now, but caching would be a later improvement.

Tests should cover a grid containing a row whose EmployeeID matches no ClockSystemID. The import should complete without an exception. No leave should be saved for that row. Its dtBuild entries should remain unsynced, while matched users' rows are saved and their entries are synced as before.